The Export button on the farm stats page does nothing. Users want it to write the page's data to an Excel file and open it: the per-unit totals, then the daily pickings, in the same order as the page shows them. The file name should carry the period dates. A second problem: if the period is changed while a load is still running, the grids can stay empty, because the new period is never loaded. The page should always end up showing the period the user last picked.

The body of `ExecuteExport` is empty, so the command runs and nothing happens. I want one sheet that reads like the page. It starts with a header row and one row per `PickStats` entry (location, division, unit, kgs, outers, inners and the three rates). An empty row comes next. Then a second header and one row per `DailyPickings` entry. I'll build these as a plain list of rows and pass it to `ExcelEnumerableFiller` under the "rows" key with no template. That is simpler than a designed report template. It also matches the export I'm adding to the tracking page, so the two stay alike. I considered two sheets, but one sheet mirrors the screen, and the filler takes a single row list. The output path comes from `PrepareOutputFilePath`, with a name built from `periodVM.FromDate` and `ToDate`, in `appSettings.OutputFolder`. The file opens through the shell only when `FillAsync` reports success. Any failure, for example the file already being open in Excel, goes into `Message` instead of crashing an async void handler.

On loading: at the end of the load, `IsWorking` is cleared and `Message` is reset. A period set while the load was running is probably dropped earlier in the same method, because a query is already in progress. Nothing retries it afterwards. So after the load completes, I'll compare the parameters the load ran with against the current `this.startTime` and `this.endTime`. If they differ, I'll run `runQuery` again with the current period and `readContractorFilter()`. Because that call goes through the same check, several changes made during loads settle on the last period. It does not reload once for each intermediate period.

Tests should check the row layout: one header, the stats rows, one empty row, a second header, then the daily rows. They should also check that changing the period mid-load results in a final load of the latest period.